Several test classes each carry their own private copy of the same helper. The helper splits a player run's output on the "--- screen " marker to get the text of each `screen` command. A new villa test class would need the same thing yet again. The split should be written once, as something a test can read straight off the `PlayerRun`, so every job test reads screens the same way and the parsing can't drift between copies.

Right now PavilionJobTests, MenuJobTests, the formwork tests and the cottage tests each declare a static Screens(PlayerRun run). It returns run.Output.Split("--- screen ")[1..]: everything before the first marker is dropped, and each later chunk is the text of one screen. The copies are identical. A new villa job test class is about to arrive and would need a fifth copy. If the marker text or the slicing ever changed, every copy would have to be hunted down. I'll give PlayerRun a Screens property that does the same split on its Output. Then each test class drops its local helper and calls run.Screens. That also reads better at call sites like run.Screens[0] or foreach over run.Screens.

The behaviour has to stay exactly the same. The property has to be computed from the current Output each time it is read, not cached. The pavilion, formwork and menu tests call Run twice on the same PlayerRun and read screens after each call. That only works if Output holds just the latest run, which needs checking in PlayerRun. The existing assertions still pin down what matters: seven screens in the pavilion save test, eight in the menu test, and a single screen when "离开" ends the run early. In that last case the tail after the last marker must still count as one screen. The "// The text of each `screen`, in order." comments above three of the removed helpers are left behind with nothing under them, so they should be deleted too.